The entry-conference job sends inflated quantities to the WMS. When a document in the entry items table has several lot rows for the same item, every pending conference row is counted once per matching item row, so the summed quantity comes out multiplied. Each conference count should be summed exactly once per document, invoice number, product and lot. Separately, when updating the TI status after an error itself fails, that failure is silently swallowed and should at least be logged.

BuscarDadosTI joins TB_WMSINTERF_CONF_ENTRADA to TB_WMSINTERF_DOC_ENTRADA_ITENS on the reference document alone. It then groups by DPIE_NUM_DOCUMENTO, reference, product and lot, and sums CE_QTDE. The items table holds one row per lot for an item, so a reference with several item rows makes every conference row match all of them. That multiplies SUM(CE.CE_QTDE) by the number of item rows. The only thing the query needs from the items table is DPIE_NUM_DOCUMENTO.

I considered joining on product or lot as well. But the items table's columns for those are not used here, and matching on them could drop conference rows whose lot differs. A derived table of distinct DPIE_REF_DOCUMENTO and DPIE_NUM_DOCUMENTO pairs keeps the join condition and the GROUP BY unchanged and removes the fan-out. One edge case remains. If one reference maps to more than one document number, the rows still split across those groups, and each document number gets the full quantity. That is probably the existing intent, because the grouping already includes DPIE_NUM_DOCUMENTO. I'll update the summary comment to explain why the join is deduplicated.

In the error path, the inner catch around ConferenciaEntradaJob.AtualizarTI is empty, so a failed status update vanishes. I'll log it as the "5ª" step, since "6ª" follows it. A test should seed one reference with several lot rows in the items table and a few pending conference rows. It should then assert that each group's CE_QTDE equals the plain sum of the conference quantities.